In this view's save flow, the calls that take the edit lock (setHaitaAsync) and save the property settings (upsertBukenSeteiAsync) use names that do not follow the project's PascalCase, descriptive naming. Rename them in line with that convention so the flow reads consistently, keeping the behaviour exactly as it is.

The save flow first awaits the lock-acquisition call. When it returns false, it builds Z010_010_HaitaInfo from _haitaList to show who holds the lock. Otherwise it awaits the settings upsert with updBukenSetei and shows EZ999_006 in an error MessageBox when the save fails. Both helpers use camelCase names with an Async suffix, which stands out against the rest of the code.

I'll rename setHaitaAsync to GetHaitaInfo and upsertBukenSeteiAsync to UpsertBukenSeteiData, and leave the call order, the false check, the _haitaList display and the error handling as they are. The declarations of both methods probably sit in this class and must be renamed too, along with any other call sites, which still need a search. Because it is a pure rename, the compiler catches anything I miss. A test should confirm that a failed lock still shows the lock info dialog and that a failed upsert still shows the error message.